The StageManager scripts carry noise that compiler and IDE analyzers flag: redundant "as Mob" casts on Instantiate calls, even though the prefab fields are already typed as Mob and the generic overload returns Mob. Related scripts have the same clutter, including redundant casts, unused locals and an unused using directive. This noise hides real warnings and makes the spawn code harder to read. Clean it up so these warnings go away, with no change to what gets spawned, where, or how mobs are set up.

In StageManager, the coroutine that pre-instantiates every entry of Mobs, Boss and Rares does `Instantiate(...) as Mob` each time. So does the spawn path that assigns m_MobCurrent for the boss, rare or normal case. Since `Mob m` and m_MobCurrent are typed as Mob, these prefab arrays are probably declared as Mob arrays. That means Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` is chosen and already returns Mob. The `as Mob` casts are then redundant and can never produce null on their own. Removing them changes nothing at runtime. If an array turns out to be typed as plain Object, dropping the cast becomes a compile error rather than a silent change, so the compiler checks this for me.

I'm keeping the fix mechanical. I won't restructure the three near-identical loops into a helper, even though the code invites it, because this is a warning cleanup and should stay trivially reviewable. The same kind of cleanup belongs in the sibling scripts. TapManager, TestBullet and Mob have `as GameObject` casts and explicit Vector2 casts where implicit conversion already applies. Mob also has an `(int)` cast on a value already stored as int, and an unused `obj` local. DebugScripts has unused locals and a string parse of 1e300 that can become a literal, which lets its CultureInfo import go. In TestBullet, the (Vector2) cast before widening back to Vector3 actually drops z, so I leave it in.

Edge cases: the positions, the `Random.Range` indexing and the later call to InitMob with m_MobData and m_HpGauge all stay as they are. There's nothing new for unit tests to pin down. The check is a clean compile with fewer warnings, plus a play session where boss, rare and normal mobs still spawn and initialize.